Declarations of related-table lookups in the business definitions use the wrong or an inconsistent type. The variable that holds the result of a related-table registration is typed as a plain table definition. Properties that exist only on related tables, such as the "not available" error message name, therefore are not reachable through a proper type. Please make these declarations consistent with what the registration actually returns, so that the definitions compile and read correctly.

In this definition the ACCOUNTING_ENTITY table registers three lookups with AddRelatedTable: COUNTRY_ID against COUNTRY.ID, SHIPPING_WEIGHT_UM against UNITS.UNIT_OF_MEASURE, and FINANCIAL_CAL against FINANCIAL_CALENDAR.ID. Each result is stored in a local declared as TableDefinition, and NotAvailableErrorMessageName is then set on it. The related-table API probably now hands back a dedicated RelatedTableDefinition, and the message-name property probably lives there rather than on the plain table definition. I'd rather type the locals correctly than cast at each use. Sibling definitions show the same pattern: SITE's entity lookup and the inventory transaction's SITE lookup move to RelatedTableDefinition. The purchasing one goes from DataTableRelationDefinition to RelatedTableDefinition. Child-table locals go the other way, from ChildTableDefinition to TableDefinition, and a DeclareTable result held as DataTable becomes TableDefinition.

I keep the argument lists and the error message names exactly as they are: CountryNotFound, UnitOfMeasureNotFound and CalendarNotFound. Only the declared types change. Some files set NotFoundErrorMessageName while this one sets NotAvailableErrorMessageName. Whether both exist on RelatedTableDefinition still needs a look. A test should build each definition and check that every related table carries its configured message name.